When an info check is sent to a printer that does not exist, the agent does not record that the print failed. Operators need a clear error in the agent's console or log so a misconfigured printer name is noticed and not silently ignored.

Today a PrintCheck with InfoCheck items that targets a missing printer does not end in a visible error. The print-monitoring code drops the job through DeleteJob, which takes an optional exception, but even when an exception is passed it only removes the job from _Jobs without logging. I want DeleteJob to write an error-level entry naming the file, the printer and the exception message whenever it has an exception. The info-check path also needs its own error message, "Инфо чек - ошибка печати на принтере", and that code still needs a look. In the task queue logic, a worker thread that finds its queue empty returns null but probably stays registered in _Threads. I want it to remove itself, so the next task on that queue starts a new thread and is not stranded behind a finished one.

The test starts an AgentProcess with PrinterName set to "NoSuchPrinter", publishes a PrintCheck carrying a single InfoCheck item, and waits for the info-check error text on the console. That fixes the message the operator sees. It does not depend on the monitoring log line.